Several names in the main form and its helpers are misspelled or say nothing, like BuildJsonData1/2/3, DelectDir, OpentFilePath, GetDotNetVersion and task3. That makes the code hard to read and search. Give them accurate, descriptive names without changing behaviour, and keep the tests passing.

The main form builds its usage-event payloads with three numbered builders, BuildJsonData1, BuildJsonData2 and BuildJsonData3, so a reader has to open each one to learn what it sends. Other names carry typos: Preview.DelectDir, LabelDoc.OpentFilePath and the opentFilePath parameter of Preview.Save. GetDotNetVersion returns a bool, which its name hides. A local Task is named VisitorLogin, the same as the method that holds it. I am renaming all of these by what they do: BuildSignedStatusJsonData, BuildCreateJsonData, BuildUsingTimeJsonData, DeleteDir, OpenFilePath, IsDotNetNewerThan, visitorLoginTask and firstTimeTask. I am also dropping an unused OpentFilePath local in the save-as handler.

Nothing about behaviour changes. The risky part is the string lookups. The test reaches the private builders through reflection by name, so UsageEventsCarryHashedIds has to use the new names, or it fails at runtime rather than at compile time. I also need to search the rest of the project for other string or reflection references to these names. The test should still check that both status and using-time bodies carry the same hashed client_id.